On the PSN options panel, Mixture and Solution are supposed to exclude each other. After picking a proper shipping name without N.O.S., both checkboxes become enabled even when one is already checked, so a user can tick both. Whichever is checked should keep the other disabled.

The branch of the panel's N.O.S. handling for a name without N.O.S. (probably inside DisableForNOS, which the test calls) turns on MixtureCB0 and SolutionCB0 directly and then sets NOS0 to false. This ignores the current check state. If FillPSNOptions has already loaded a DChild whose options have Mixture set, Solution is switched back on. Both can then be checked, although the two are meant to be mutually exclusive. I plan to replace the two direct Enabled assignments with a call to EnableAll. That helper should already apply the rule that a checked Mixture or Solution disables the other. I still need to confirm that it does, and that it doesn't also enable controls that must stay off here. Reusing it keeps the exclusion logic in one place rather than copying it into this branch.

The test should use Acetone, whose name has no N.O.S. It sets Mixture on its PSN options, fills a new panel from that entry, and runs the non-N.O.S. path. It then asserts that SolutionCB0 is disabled. I'll put this in a test that also checks IsAlphaNumeric on a letter and on a bracket.